The HTML importer's state can only point at a Container, so block content found while importing HTML (paragraphs and nested blocks) can't be placed directly into a table cell or other block-holding element. Import should work the same no matter which block-holding element is current. Importer internals also shouldn't be part of the public API.

HtmlDocumentImporterState tracks where the importer is writing. It holds a Container, the CSS Properties, and the IsAfterParagraph and IsAfterBlock flags, and the child-state constructor copies Container from the parent state. Typing Container as the concrete Container class ties every target to that one type, even though what the importer really needs is a place to put blocks. A section and a table cell both hold a BlockCollection, so a small IBlockContainer interface with just a Blocks property covers both. That is cleaner than a common base class or special-casing cells.

Changing the property type will break any caller that uses Container-specific members. Those call sites still need a look and should be rewritten against Blocks. I'm also making the state class internal, since it is an import detail and public users don't need it. Section, TableCell and any other holders must implement the interface. A test should import a table whose cells contain paragraphs and check that each paragraph ends up in the right cell's Blocks. It should also check that top-level paragraphs still land in the section.